The chart helper in the Android UI does not build against the OxyPlot package the project references. The custom ellipse annotation's render code uses drawing calls that this OxyPlot version does not offer. The helper should compile again and still draw the ellipse and its label clipped to the plot area. The plot model should also explicitly show no legend border.

Right now the custom annotation's render method calls `rc.AutoResetClip(clippingRect)` in a using declaration. It then calls `DrawEllipse` with an `EdgeRenderingMode` argument and `DrawText` with a trailing null max-size argument. Those are newer render-context signatures. `LegendBorderThickness` as a property on `PlotModel` also suggests the referenced OxyPlot predates the clip-scope and edge-rendering APIs, so this code probably fails to compile against it. I won't upgrade the package, since that would ripple through the rest of the charting code and the legend settings on `PlotModel`. Instead I'll use the clipped drawing helpers this version provides: `DrawClippedEllipse` and `DrawClippedText`. Both take the rectangle from `GetClippingRect()` directly.

This has a side effect. Without the using-scoped clip, the text was previously drawn inside the clip too, so it must also go through the clipped variant. Otherwise a label near the plot edge could spill outside. The edge-rendering mode is simply dropped, so I should check how the outline anti-aliases. A test should confirm that the annotation and its label are cut off at the plot area boundary, and that no legend border is drawn.